The predefined coordinate system catalog nests static classes such as ProjectedCoordinateSystems, UTM and OtherGCS, but each is declared as one closed block. Other source files cannot add entries or nested groups to them. The catalog needs to be extendable across files, with its obsolete and hidden marking intact.

Today ProjectedCoordinateSystems, UTM and OtherGCS are plain static classes, so every nested group must live in this single declaration. The catalog tests reach entries such as UTM.WGS1972.WGS1972UTMZone10N. I want groups like that to be able to sit in their own files, so I'm making each enclosing class partial. The StatePlane side gets the same treatment, down to NAD1983HARN.

The catch is the class-level attributes. OtherGCS carries Obsolete and EditorBrowsable(Never). On a partial type, attributes from every part are merged, so the same attribute declared in two parts fails to compile. I'm taking them off this part and will probably keep them on one other part. I still need to confirm that some part does declare them. If none does, OtherGCS stops warning and shows up in the editor. The per-entry obsolete messages stay untouched. A test should pin down that catalog entries still resolve with the right Id and Type.